The C1099 encrypted-data packet currently carries a nested core.EncryptedData message at field 1. The wire format should instead carry the encrypted bytes directly at field 1. Until the client sends that shape, the packet's payload does not match what the receiving side expects.

Today c2g.C_EncryptedData.data declares field 1 as encryptedData, typed core.EncryptedData.data. Protobuf-net therefore serialises it as a length-delimited sub-message with its own inner fields, not as raw bytes. The wanted format is a flat byte field. I am changing field 1 to a byte[] named content and keeping the tag number, IsRequired = false, the null default and the extension object as they are. Keeping the nested type and unwrapping it at send time would not work, because the message type itself decides what goes on the wire. Renaming the member means its callers have to change too. make_C1099_EncryptedData.Make still takes a core.EncryptedData.data, so it should now copy encryptedData.content into the new field.

A null content should still serialise as an absent field. A test should round-trip a known byte array and check that field 1 decodes as exactly those bytes, with no nested tag prefix in between. It should also cover the null case. Separately, the frame header is now written as a two-byte short, so a test should also check the length bytes.